The Zones page constructor is hard to read. Numeric arguments carry a redundant "d" suffix, and calls to Kit.T spell out two positional booleans, such as "false, true", so a reader cannot tell which one means bold and which means wrap. The local names also mislead: "space" holds the new-layout row, and the lower-case local function "newRowWrap" reads like a variable. The assignment to Content goes through an unneeded "base.". The page should read the way the other UI pages are being tidied, and it should look and behave exactly as it does today.

Right now ZonesPage builds its controls with literals like 190d, 220d, 8d and 16d, and with Thickness values like new Thickness(0d, 0d, 8d, 8d). Every Kit.T call spells out both trailing booleans positionally, as in Kit.T("", 12.5, Kit.Dim, false, true). Elsewhere the same helper is already called with named arguments. MainWindow has Kit.T("", 22, bold: true), for example, so the parameters are called bold and wrap and both default to false. Writing "false, false" repeats the defaults, and writing "true, false" or "false, true" hides which flag is on.

The fix is mechanical, and I want it to stay exactly behaviour-preserving. The "d" suffix does nothing where the target parameter is already double. Picker and Ux.Field take a width, Kit.Stack takes spacing, and Thickness and CornerRadius take doubles. An int literal converts implicitly, so 190 and 190d give the same value. The one case to think about is a lambda or overload that might pick a different signature for an int. I can't confirm that from the calls alone, so Kit.Stack, Kit.Line_, Kit.Card and Kit.Row still need a look to make sure none has an int overload. LicencePage is dropping the "f" suffix on Kit.Stack in the same way, which suggests the parameter is a double.

For Kit.T I keep only the flags that are true. "false, true" becomes wrap: true, "true, false" becomes bold: true, and "false, false" goes away entirely. I have to read each call carefully. _note and _summary wrap, _selected does not, and the layout name in the list row is bold. The call with null as the colour and true for bold becomes Kit.T(l.Name, 13.5, bold: true), which relies on the colour parameter defaulting to null. That fits the Kit.T("", 22, bold: true) call in MainWindow, which skips the colour. The 12d size in the zone count becomes 12.

I also fix the names. The local "space" holds the row of new-layout controls, so I call it newRow. The static local function that moves children into a WrapPanel becomes Wrapped, in PascalCase like a method. I keep its body as it is, including the ToList copy, because the comment explains that children are removed while the loop runs. "base.Content" becomes plain Content. ZonesPage doesn't declare its own Content, so both resolve to the same member, which is what LicencePage already does.

Another way would be to add named convenience helpers such as a "dim wrapped text" factory. That would change Kit's API in the middle of a cleanup and touch every page. Named arguments on the existing signature are enough, and they match where MainWindow and LicencePage are heading. HotkeyBox and TargetEditor get the same suffix cleanup, so the whole UI reads consistently.

There's no logic change to test, so the check is that everything matches what it was before. The page should build, and the layout list, profile rows, template picker and grid creation should look and work as before. In particular, the note and summary should still wrap, the selected-zone text should stay on one line, layout names should still be bold, and the margins should be unchanged. A quick visual comparison of the Zones page at narrow and wide widths, making sure the new-layout row still wraps, should cover it.